When a new scan is started while a previous one is still running, the old scan keeps going in the background and its results still reach the listener. The new scan's results get mixed with stale ones. Starting a scan should stop any earlier one, and nothing from it should be reported afterwards.

Today, when StartScan runs again on the manager, RemoveAllWhoIs only clears m_lstWhoIs. That drops the references to the previous WhoIs2 workers, but it never calls StopScan on them. Their eFoundIPO subscriptions to the manager's FoundIPO handler also stay in place. So an old worker, probably still walking a long address range, keeps raising events, and those events are forwarded as if they came from the new search. The fix is to walk the list before clearing it, call StopScan on each worker, and unsubscribe FoundIPO.

Stopping alone is not enough. A worker that is partway through an address may still report after bTerminate is set, so detaching the handler is what guarantees silence. StopScan empties the address list while the scan thread may be reading it, so that access has to be locked on the worker side.

A test should start a wide scan whose only match comes last, restart at once on a single address, and assert that only the new unit is reported.